When a controller builds a RazorViewResult and passes its own ViewData, values it set (such as ViewBag.Language) probably do not reach the rendered page. Controllers need the layout to honour the data they pass, so that for example the page's html lang attribute matches what they chose.

This file is a test fixture that already defines small client controllers, such as SignatureController returning "firma del cliente". To pin down that view data passed to RazorViewResult reaches the view, I need a controller that sets ViewBag.Language to "en-GB" and returns new RazorViewResult("_pagAuto", ViewData). That needs a using for Dalrazo.RFWeb.Std.Utils. Setting ViewBag on the controller alone isn't enough. The point is to exercise the constructor overload that takes the data explicitly, since that is the path that probably loses it today.

The fix itself belongs in RazorViewResult in Utils and still needs a look there. The view tests fetch /DialogoCliente/Dialogo, parse the JSON response and check that Item2 contains <html lang="en-GB">. A related check asserts that en-GB does not become CultureInfo.DefaultThreadCurrentUICulture. The user's culture should stay with the request rather than leak into the process default.